Tombstone images in the library are still built on their own file-path-specific resource type, while the rest of the library uses the common library item resource. That common type is now being extended, for example with shape features for shapes extensions, so having a second resource type for tombstones means maintaining two parallel models. Tombstone thumbnails should be represented by the common library item resource. Previews, big images, sizes and single- and multi-insertion selection should keep working as they do now, and the tombstones code should no longer depend on the separate type.

Today `GetPuImageFromImageFilePath` reads the tombstone metadata for an image and its big image. It returns a tuple containing a newly built `PuLibraryItemResourceFromFilePath` and the two preview sizes from that metadata. The resource is created with thirteen positional arguments: empty strings, `imageFilePath` and `bigImagePath` in the fourth and fifth slots, nulls, an empty category list, and a trailing `string.Empty`. The loop that builds the tombstone list unpacks that tuple and hands the resource to `CreateImageViewModel`, which also expects that subtype. It then chooses a view model depending on whether multi-insertion is enabled.

The resource model is being consolidated onto `PuLibraryItemResource`, which now carries extra data such as `ExtensionShapeFeatures`. The simplest path is to construct `PuLibraryItemResource` directly and change the tuple element type and the `CreateImageViewModel` parameter to match. I can tell the base type accepts the same thirteen-argument form because its new extension constructor chains to `this(...)` with thirteen arguments. In that chained call the fourth and fifth positions are `filePath` and `previewFilePath`, so `imageFilePath` and `bigImagePath` keep their meaning. I prefer this over keeping the subtype alive only for tombstones, because that subtype would then add nothing.

The arguments need checking. The new ten-parameter constructor cannot be picked by mistake, because the call passes thirteen values, and several nulls in it could be ambiguous only with a same-arity overload. I still need to look at whether the subtype did anything beyond its base constructor, such as resolving paths or overriding members. If it did, that behaviour has to move, or tombstones will change. Other users of the old type elsewhere probably need the same swap. A test should build tombstones from an image and big-image path and confirm three things: the resource exposes both paths, the sizes come from the metadata, and both insertion modes still produce their view models.